The bank-access tab no longer builds against the current grid and TAN-dialog code. It still refers to display and TAN modes by names that those enums no longer have. It also hands the two security columns from BankDaten to the medium-name lookup as plain numbers, where typed mode and medium values are now expected. The tab should build again and behave as before: the media grid set up in its account-media layout, the same medium text in the type column, and the optical and chip-reader TAN tests opening the same dialogs as today.

Today the tab sets up grdMedien with a grid mode named eKontoMedien. It fills the type column by passing the raw long values of SicherheitsModus and Sicherheitsmedium to MediumName. The two TAN test buttons call TestTan with frmTAN.eModus.eOptic and eChip. Those mode names have been renamed in the enums they belong to, and the same renaming reaches other forms: Rechnungen, Regeln, Sammelbestand and the Rücklastschrift grids are all getting the new names. Sticking with the old identifiers is therefore not an option. I have to move every call site to the new names rather than add aliases back into the enums.

The mapping is mostly direct. eKontoMedien becomes Kontenmedien and eOptic becomes Optic. For eChip I pick ChipUsb, because this button passes the card reader chosen in cboKartenleser. I still need to check that the enum has no separate chip variant that fits better. For MediumName I cast each column value to HbSecModus and HbMedium at the call. Both places that fill the grid, the loop over ids and the single-row path for the current bank, need the same cast. I also need to look at MediumName's parameter types so they really take the enums. The cast does not check anything. A number in the database that matches no enum member still goes through, so MediumName needs a sensible fallback for values it does not know, as it probably has now for unknown numbers.

Nothing else in the tab should move. The BankName fallback for an empty medium name, the active-row marking against Zugang.BankID and the reader text handed to TestTan all stay as they are. A test should check three things. First, grdMedien is set up in the account-media mode. Second, the type column shows the same text for the security mode and medium pairs stored in BankDaten as it does now. Third, the optical and chip buttons open the TAN dialog in the matching modes, with the selected reader passed through.